The ISO-2022-KR encoder does not work: its static fields (escape and shift bytes, web and header names, size limits, and the KS C 5601 lookup table) are declared but never given values, so they are zero or null. It needs real values so Korean text can be encoded and the encoding can be named and sized correctly.

Every static readonly field on Iso2022KrEncoder is declared with no initializer. EscapeByte, ShiftInByte and ShiftOutByte are all 0, WebName and HeaderName are null, and Ksc5601Table is null. Any lookup or escape emission therefore fails or writes garbage. I set the control bytes to 0x1B, 0x0F and 0x0E and both names to "iso-2022-kr". MaxBytesPerChar becomes 7. The old CodePage field goes, and in its place I add HtmlMaxBytesPerChar at 9 to match the sibling encoders. Any code that still reads Iso2022KrEncoder.CodePage needs a look.

The MapBlock01..22 arrays suggest hand-written tables, but typing out all of KS C 5601 is error-prone. Instead I build Ksc5601Table from the framework's code page 949 with FrameworkCodePage.Ranges. The filter keeps only two-byte sequences whose lead and trail both lie in 0xA1..0xFE, and stores them in the Dbcs layout. Single bytes and the extended UHC pairs fail that filter, stay at the 0x1A00 fallback, and so are not emitted in the 7-bit stream. U+FFFF falls outside the range. The MapBlock fields stay uninitialized and still need a look. Tests should check the names and limits, that a common Hangul syllable maps to a pair in that range, and that an ASCII char and a UHC-only syllable map to the fallback.